With the Mannaz eye (Mannaz_10) on the belt, a rune charge becomes nearly instant whenever the 5‑minute eye is ready, even when the belt has too little Essence to pay for the eye. The player gets the speed-up without paying and without starting the cooldown. The fast charge should happen only when the eye's cost can actually be paid.

MannazChargeMul returns 0.05 whenever Mannaz_10 is present and MagiaBeltNMRules.Ready says the eye's 300 s cooldown has passed. Otherwise it returns 0.6 with Mannaz_3, or 1. The proc path is separate: it checks the same readiness, then calls Spend("Mannaz_10", 0.05f), and only on a successful spend does it set s_eyeAt and bump Eyes. When the spend fails, the eye stays ready, so MannazChargeMul keeps offering 0.05 and every charge runs at 5% of normal time for free. The existing comment even calls this out. I don't want to start the cooldown on a failed spend, because the cooldown should stay tied to a paid proc. So the fix is to gate the multiplier on affordability: require MagiaPasEssenceRules.SpendOk(MagiaBeltState.Essence, 0.05f) alongside readiness. The rest of the function's behaviour stays as it is, and the comment in the proc path needs updating to match.

A test should put Mannaz_10 on the belt and set Essence to 0.01, below the 0.05 cost. It should then hold a Mannaz cast and assert that the caster's _chargeNeed is at least 0.5 s, not near-instant. Afterwards it restores the belt slots and the Essence.